Two character controllers behave wrongly in play. The physics-driven controller has no effective limit on fall speed over a long drop, and a character standing on a moving platform is not carried along with it. Separately, the ztest_PC controller never moves at all unless its JumpActive flag is set by hand, because nothing ever calls its per-frame movement step. Both should work on their own: falls should level off at a fixed speed, riders should travel with platforms, and ztest_PC should walk and obey gravity from the first frame. The tests should check where these characters actually end up.

In ztest_PC, Update reads input only while JumpActive is true. The gravity, the jump and the CharacterController.Move call all sit in Main, which also does nothing unless JumpActive is true. JumpActive starts false and only Main sets it, and nothing calls Main. The current test hides this by passing JumpActive=true and then checking MoveDirection, which is only a computed vector. It never shows that the object moved. I want Update to call Main every frame. Main should apply gravity and the move every time, and let Space set the jump speed only while grounded. Keeping JumpActive as the grounded flag, set from CollisionFlags.Below, means reading input still depends on the last move ending on the ground. The test should drop JumpActive=true and assert Transform.position, which comes out at (0.00, 0.00, 9.00) after 10 frames.

For Physics_Controller, the old fall check dropped the Faller from 100 for 6 frames. That is far too short to reach any speed limit, so the cap was never exercised. I am moving it to 1000 and running 200 frames, then one more frame. The step in that last frame, from 850.57 to 849.37, is 1.20 per frame. That is the capped speed, and it is what proves the limit holds. The one-frame difference is the real thing being checked; the absolute height after 200 frames mostly depends on how fast the fall accelerates before the cap. The player's height after the 10-frame jump also changes, from 0.00 to 3.96. I still need to confirm this follows from the controller's new gravity and jump handling and does not hide a regression.

Platform riding needs its own scenario. The platform has a Rigidbody and moving_platform1 moving along +x, and the rider has Physics_Controller. A "hit Rider Plat" before a frame counts as standing on the platform. I want the rider's x to follow the platform's motion. The rider should lag by what it has not yet been told about, and it should not slide or snap to the platform's position. After the third hit and fourth frame, the platform is at 0.38 and the rider at 0.25. An early check that the platform is at 0.13 after two frames pins the platform's own speed, so a rider failure cannot be blamed on the platform.

Edge cases: the first frame runs before any contact, so nothing should carry the rider then. Riding should only apply while contact is reported again each frame. The test names should say what they now cover: capped fall, pushing and riding platforms.